MainForm carries several names that are misspelled or say nothing: the singleton field is spelled "_instace", a local delegate in ExecuteCallback has a leading underscore as if it were a field, and the conflict-free move target is called "ppi". The same kind of sloppy naming runs through the dialogs, wizards, list control and scan task. The form should read clearly, with spelling fixed and names that say what they hold. Behaviour must stay exactly the same.

In MainForm the lazily created singleton is kept in a field spelled _instace, which makes a search for "instance" miss it. In ExecuteCallback the status delegate that sets tsMessage.Text is a local, yet it is named _statusUpdater, so it looks like a member. In the move loop, the result of Path.Combine(...).AsPathInfo().AutoAvoidConflict() is called ppi, which tells the reader nothing about its role as the File.Move destination. None of these is a bug. They only slow down anyone reading the code.

I'll rename them to _instance, statusUpdater and target. Each is private or local, and every use sits in the same member: the field is read and assigned only in the Instance getter, the delegate is passed only to Invoke in the DetailMessageChanged handler, and target is used only in the File.Move call. So the renames can't reach past these spots. I'm leaving the lazy, unlocked creation in Instance alone, and the AutoAvoidConflict behaviour too. Tidying those would change meaning, and this pass is purely cosmetic.

The same cleanup goes into the other files in this pass: button1_Click becomes btnCheckItems_Click (the designer hookup has to follow), _directoryList becomes _directoryWhiteList, removelds becomes removedGroups, and ComputeMeidaInfo becomes ComputeMediaInfo. I'll also drop the underscore-style lambda parameters there. A full build is the main check. Beyond that, the behaviour should still hold: Instance returns the same form on repeated calls, status text still updates during a scan, and moving two same-named files from different folders still gives two distinct targets.